When a part invoice in a project chain receives a payment and the next part invoice is then created, the next invoice ignores that payment. Its preview does not list the payment as a deduction, and its open total still includes the paid amount. Payments made on earlier invoices in the chain should be deducted by the current invoice. The preview should still say which invoice each payment was for, so the customer is not billed twice.

RefreshReferencesARF currently sets every earlier invoice of the workflow (FID below CurrentID, still mType ProjektFortschreibung) to ProjektFortschreibungLocked and refreshes each one with refreshInvoiceRowARF. It never touches OPZE. A payment booked through dlgZVOP while the older invoice was last in the chain therefore stays keyed to that older FID. The new current invoice computes its deductions and open amount from its own OPZE rows, so the payment is lost to it. My understanding is that dlgZVOP records payments on the chain's current invoice and uses ARFID to name the invoice that was actually paid. The fix is to move the chain's payments to CurrentID in that same form.

Order matters. I first set ARFID=FID where ARFID is null for payments on the earlier invoices, so the original invoice number is kept. Then I repoint FID to CurrentID. If I did it the other way round, the paid invoice's identity would be overwritten. The null check leaves payments that already carry an ARFID as they are. Both updates match on FID<CurrentID with no mType filter, which also catches invoices locked in earlier rounds. Re-running the method is harmless because moved rows no longer match. A test should book a payment on part invoice 12, run cloneTRK and doZEARF, then check that the new invoice's preview lists "abzüglich Zahlung … für Rechnung Nr. 12", that the Gesamtforderung reflects the deduction, and that the OPZE row now has the new FID while its ARFID still names 12.